Two things in this utility code need fixing. Reading the Android app version goes through the Java bridge to reach the package manager, and it returns an empty string when no activity is available. The fade helper's callback parameters use the wrong delegate type. The project should build cleanly and report the version reliably.

GetAndroidAPKAppVersion currently fetches the activity through GetActivity, asks it for the package manager, looks up package info for GetBundleIdentifier(), and reads versionName. It returns an empty string if the activity or the info is null. That is a lot of JNI work for a value Unity already exposes. Application.version gives the same version name on the device without needing an activity. I'll return that and add a doc comment saying it is the installed package's version name. One difference: the old path could return empty and this one won't. Callers that treat empty as "unknown" probably don't mind, but GetAppVersion and its callers still need a look.

Fade declares inWillStart and inDidEnd as AniamtionSelector. They should be AniamtionHandler, the delegate the animation callbacks use. The name's spelling is odd but must match exactly. Other files in the same cleanup also fix renamed members and duplicate fields. A test should check that the version string equals Application.version and that Fade accepts handler callbacks and fires them.